The input equalizer control decides whether an input channel counts as disabled using its own local status values. It also judges command results against a control-level error enum. Neither necessarily matches what the data model stores in IsEnabled or what the device link protocol returns. Other controls make the same checks with yet another set of device definitions. I want every control to agree with the data model on which input channels are disabled, and to treat a command as successful exactly when the protocol reports success. Otherwise rows, selection and early returns can quietly go wrong.

Today this control answers "is this input channel usable?" in five places. It compares InputChannels[i].IsEnabled, a byte, against (byte)InputChannelEnableStatus.Off and (byte)InputChannelEnableStatus.Reserved. Two places build invalid_eqindex_list, one counts rows with drawedIndex when drawing, and two handle selection: the requested inputChannelIndex first, then a fallback scan over all channels. SendInputEqualizerCommands starts UpdateResult at (int)CommandErrors.CommandError_None. After TypeChangedCommand and BypassRestoreChangedCommand execute, it returns early whenever the result differs from that value.

The trouble is that both vocabularies live outside the thing they describe. IsEnabled is a field of DataModels.CInputChannel, so the model should own the meaning of its values. The sibling controls have the same problem: they test against DefineDevice.InternalEnabling.Disable and Unknown. Sources get tested the same way, and a memory key is compared to InternalChoice.Unknown. Two enums describe one byte, so nothing forces them to agree. The command results come back from the device link, so the success value belongs to Link.LinkProtocol.ERR_CODE, not to a control-side enum. I want the disabled states expressed as DataModels.CInputChannel.INPUTCHANNEL_DISABLED and INPUTCHANNEL_ALWAYS_DISABLED, and success expressed as ERR_CODE.ERROR_OK.

I could add conversion helpers so the existing enums keep working. I could also put an IsDisabled-style property on the model. A helper would hide the mismatch rather than remove it. A new property is nicer, but this change is about agreeing on values. Naming the model's constants directly keeps each comparison readable and easy to grep, and it copies the pattern the other controls move to. Those controls will use CSource.SOURCE_DISABLED and SOURCE_ALWAYS_DISABLED for sources.

The main risk is numeric. Off and Reserved must map to DISABLED and ALWAYS_DISABLED with the same byte values, or enabled channels will be counted differently. I still need to check the constant definitions and whatever writes IsEnabled when a device file or link packet is parsed. For Reserved becoming "always disabled", I must confirm those mean the same stored value, not just similar ideas. CommandError_None and ERROR_OK are probably both 0, but that needs a look. More importantly, the commands wired into TypeChangedCommand and BypassRestoreChangedCommand must actually return protocol codes. If some still return the old enum, a nonzero "success" from them would now cause a spurious early return.

Several other places have to move together. The other input-related controls switch from DefineDevice.InternalEnabling to the model constants. Where the panel builds listInputChannels from Sources[s].InputChannels, it now needs an explicit cast to CInputChannel, which suggests the element type there differs. The CurrentMemoryKey check becomes a plain "above 0", and its doc comment is reworded to match. Once nothing refers to InputChannelEnableStatus, CommandErrors or the DefineDevice enums, I should check whether they can go. I should also make sure nothing in XAML or converters still depends on them.

Tests should pin down several things. First, for each IsEnabled value, whether a channel lands in invalid_eqindex_list. Second, row placement: with channels 0 and 2 enabled and 1 disabled, the rows are numbered by drawedIndex, so they get consecutive rows. Third, selection: an enabled requested index is kept, and a disabled one falls back to the first enabled channel. Fourth, SendInputEqualizerCommands: a stub command returning ERROR_OK lets both commands run, while any other code returns immediately with that code.